An image button that has a down image but no hover image keeps showing the pressed image after the pointer leaves. It should go back to its base image on mouse leave, and the pressed look should end when the button is released, just as it does for buttons with a hover image.

Today OnMouseLeave restores BaseImage only when HoverImage is non-null. A button configured with only a DownImage therefore stays on the down image once it has been pressed and the pointer moves away. Nothing handles mouse-up either, so after a click the pressed image stays until leave, and with no hover image it never clears. I'll make the leave check depend on BaseImage being set, since that is what we restore, not on which replacement image exists. I'll also add an OnMouseUp override: when a DownImage exists, it switches to HoverImage if there is one and otherwise to BaseImage, because the pointer is still over the button.

For the test, I'll create a fresh instance of the button's type with only a base image and a down image. Then I'll simulate a left mouse down followed by a leave and assert that BackgroundImage is the base image again. The existing hover-and-down assertions stay as they are.